When a project is selected but no bid section is selected, building the DTO in the new-style bid tool fails with a null reference. This happens both when it fills the bid opening date and when it fills the whole-CA flag. It should build the DTO and leave those fields unset instead of failing.

Today the code checks that GlobalVariableEx.CurrentProject is non-null but never checks CurrentBidsection. It then reads GlobalVariableEx.CurrentBidsection.bidOpeningTime to set dto.KbDate, and later CurrentBidsection.IsUseCA to set dto.IsWhole. A project can apparently be current while CurrentBidsection is still null, for example before a section is picked. In that case both reads dereference null. The first one throws inside the condition itself, before any assignment happens.

The smallest fix is to add a CurrentBidsection null check to both conditions, beside the existing project check, so each assignment is skipped when there is no section. I'm not restructuring the method or caching the section in a local, because the other fields don't depend on it. With no section, KbDate and IsWhole simply keep whatever values the DTO starts with. Callers that later read these fields probably need a look to confirm they tolerate unset values. A test should set a current project with a null bid section and confirm the DTO builds without an exception. A second test should confirm that with a section present, KbDate and IsWhole ("1" when IsUseCA is 1, otherwise "0") are still filled.